When ExecuteProgram waits for a child whose output is redirected, a child that writes more than the pipe buffer holds hangs forever, so the installer freezes. Waiting should return reliably, and the full output should still reach the debugger callback, however much the child prints.

Right now, after process.Start, the wait branch calls process.WaitForExit and only afterwards reads StandardOutput.ReadToEnd for notifyDebuggerEvent. The existing comment admits the flaw: the child blocks once the redirected pipe fills, while we block waiting for it to exit, so neither side moves. I want the reading to begin before the wait. I start process.StandardOutput.ReadToEndAsync right after Start, guarded by redirectStandardOutput so I never touch a stream that isn't redirected, then wait, then hand output.Result to the callback. A task keeps this simple compared with wiring up OutputDataReceived and BeginOutputReadLine, which split the output into lines. One case still needs a look: if notifyDebuggerEvent is set without output redirection, output stays null and output.Result throws. Whether callers can combine those two needs checking.

The test file needs a using for System.Threading.Tasks. The test runs the call on a task with a timeout so a hang shows up as a failure and not a stalled run. The child runs /bin/sh with yes piped through head -c 200000, which writes more than a pipe holds. The test asserts that the call returns, that the result is not null, and that the callback receives all 200000 characters.